Responses from the server lose non-ASCII characters, so accented names and text come back garbled. Form values we post are HTML-entity-encoded, not URL-encoded, so values containing '&', '=', '+' or non-ASCII characters are mangled or split on the server side. Both directions need to round-trip text faithfully.

Right now the response loop decodes each chunk it reads with Encoding.ASCII and appends the result to a StringBuilder. That has two faults. ASCII turns every byte above 127 into '?'. Decoding chunk by chunk would also split any multi-byte character that falls across a read boundary, even with a proper encoding. I'll collect the raw bytes in a MemoryStream and decode once at the end with UTF-8. I'm assuming the server speaks UTF-8. It would be better to read the charset from the response headers, so that probably needs a look.

On the posting side, each value goes through HtmlDecode and then HtmlEncode. That produces entities like &amp;, which corrupt a form-urlencoded body. I'll use UrlEncode on the raw value instead. The Publish string builder in the sequencer needs the same treatment for track names and owners, and an invariant culture for Tempo. A test should post a value containing '&', a space and an accented letter, and check that the server gets it unchanged. It should also check that a UTF-8 response whose multibyte character straddles a read boundary still decodes correctly.